When a flame settles in FireNode, the code looks up the "EllipsoidParticleEmitter" component by string and keeps it in a local that is never used. This is wasted per-settle work and misleading clutter. The lookup should go, and the flame should behave exactly as before.

In the burnstate 1 branch of FireNode, the flame's rigidbody velocity gets an upward push each frame. Once the rigidbody is sleeping, burnstate is set to 2 and the rigidbody is destroyed. Just before that destruction, the code assigns temp_emitter from a string-based GetComponent("EllipsoidParticleEmitter"), and nothing reads it afterward. The lookup has no effect on behaviour, but it costs a string-keyed component search. It also suggests the emitter is stopped or changed at that point, when it isn't. I'm dropping both the declaration and the assignment.

The other option would be to finish what the variable seems meant for, such as stopping emission, but that would change how the flame looks, and nothing asks for that. Both the declaration and the assignment are inside this method, so nothing else needs editing. A test should confirm that a sleeping flame still moves to burnstate 2, loses its rigidbody, and keeps its particle emitter unchanged.